The FRM_DR01_001 screen does not report itself as the active program when it opens, unlike other screens that are getting the same treatment. On load it should record itself as the active program. If that fails, it should show the error and skip the rest of its load setup, so the active-program tracking stays consistent.

Today FRM_DR01_001_Load goes straight into building the bold and unbold fonts from btnMoveFirst and hiding pnlHd and pnlRireki. It never tells FK01 that this form is now the active program. I'm adding the same call across several screens: FK01.FK01_UpdateActivePG with FK01.gstrPgID, the form's Handle and a ref message string. A negative result shows the message under MDL_DR01_Main.C_MSGBOX_TITLE with an exclamation icon.

This form already has a named Load handler, so I put the call at its top instead of attaching a separate lambda in the constructor, as some other forms do. That makes the early return stop the rest of initialization on failure, matching the M50/M29/D53-style screens. In the DR41 variant the call lives in its own lambda, so there it only shows the message. Handle is valid by Load time. I still need to check what state the form is left in after an early return. A test should cover both outcomes: success continues with normal setup, and a negative return shows pgMsg and skips the font and panel setup.